The story stage scene built for headless play tests has no pause panel and no success or fail result pages. When the stage reaches a point where it opens one of them, there is nothing to open. The scene needs these pages, hidden until the stage shows them, so a story play can finish.

The scene builder already wires the chabo preview onto the stage: it makes the preview, gives it note skins, adds four preview boards and assigns stage.chaboPreview. The stage also has displayPauseUI, resultSuccessUI and resultFailUI, but nothing assigns them. When the run ends, or a pause is requested, the stage probably reaches for one of these and gets null. That is likely why the story play test cannot move its play out of "open" to "won". I am also adding a per-second diagnostic log to that test to watch the music station's progress while I check this.

I will build each page as an inactive child of the stage's transform and attach the matching component: InGamePause_UI, Story_Result_Success_UI and Story_Result_Fail_UI. A small generic helper on top of the existing Objects(parent, false, name) call keeps the three assignments uniform. Starting them inactive matches the real scene, where the stage opens them itself. Each component's own serialized children may need populating later, and I still need to check that. The test should assert that the play ends as "won".